The line that builds the two-letter phase code from a project number is cluttered with casts and rounding that do nothing. This makes a simple calculation hard to read and check. I want it written plainly, with exactly the same codes produced for every project number.

Right now phaseCode takes projectNo / 26 + 65 and projectNo % 26 + 64. It casts each result to decimal, passes it through Math.Round, casts it back to int, and then hands it to Strings.Chr. projectNo is probably an int, since the comment's examples (1 gives "AA", 27 gives "BA") depend on integer division. If so, both expressions are already whole ints, so the round trip through decimal cannot change the value. The wrapping only hides what the code does. The same kind of noise is being cleared elsewhere in the project: redundant object casts, a captured copy of the loop variable, and a temporary for the MsgBox style.

I'll pass the int expressions straight to Strings.Chr and keep the Conversions.ToString concatenation. This keeps the edit minimal and the output identical, including the case the comment describes for multiples of 26. Changing that case would be a separate decision and not part of this cleanup. If projectNo turns out not to be an int, the simpler form would not compile without a conversion, so I need to confirm its type. A test should check 1 and 27 and a range of numbers on both sides of each multiple of 26, and compare the new results with the old expression.